This file has two small readability problems. It has a `using Ventfreedom.Core;` directive even though the code already sits inside that namespace. It also holds the Program Files WindowsApps folder in a variable named `fixO`, which says nothing. Tidy both so the winget lookup reads clearly, and leave its behaviour exactly as it is.

The winget lookup tries the per-user WindowsApps path first. If that file is missing, it looks under Program Files for the WindowsApps folder and takes the first Microsoft.DesktopAppInstaller_* directory, in descending name order, that contains winget.exe. The folder path lives in a local called `fixO`, a name whose meaning is unclear and which does not match the Portuguese naming used elsewhere, such as `achado` and `local`. I rename it `pastaDosApps` in its three uses. I also drop `using Ventfreedom.Core;`, because the file already declares `namespace Ventfreedom.Core`, so the directive adds nothing.

This is purely cosmetic. The directory test, the search pattern, the descending order and the `FirstOrDefault(File.Exists)` pick all stay as they are. A full rename is better than a comment explaining the name, because the comment would only repeat the code. A build with no new warnings is enough to check the change. If there is a test for the lookup order, it should still pass unchanged.